The details panel for one of the user's designs has no test coverage. It is the panel opened from a card in the "my designs" list. When a sample room is edited there and completed, the room that gets handed on should carry its price as the plain number. It should not carry the formatted display text such as "1.25万元". I want this fixed and covered by a test that opens the panel from the real list.

The details test has to reach the panel the way a user does. That means building the "my designs" list as the main screen holds it, waiting until the expected card shows, then clicking through the card's buttons. The list building and the waiting already exist in the list test class as the nested Panel class and the static Build, Shown and UntilShown helpers. They are private, so another test class cannot use them. I could copy the builder, or move it into a shared helper class. Copying would let the two setups drift apart, and moving it means restructuring a file that works. So I'll widen the helpers and the Panel type to internal. Panel has to change along with the methods, or they would expose a type less accessible than themselves. Internal is enough because both tests live in the same assembly, and Panel's fields are already public.

The product fix belongs in Mui_HouseType_Infor_Panel. At completion it fills softdecoration_totalprice from the modifyTotalPrice text, which shows the formatted "万元" value. It should take the value held on tempSampleHouse instead. The details test also has to reset MyDesignListManager.m_pType on dispose, as the list test does. It should pin down the displayed region, the "1.25万元" price, the "300" commission, the "编辑" label and the edit view's contents. Above all, it should check the price on the handed-on room, which is probably the seeded "12500".